The scene-building code builds button-like sprites in several places: the generic touch button, the free-zeds buttons, the pause menu's restart button, and the two perk speed buttons. Each site repeats the same steps. It creates a plain sprite object and then gives it a 1.5 by 1 Collider2D. If someone later changes the button hit area, or how a pressable sprite is set up, they have to find and edit every copy, and any copy they miss drifts out of sync. All these buttons should get their shape and collider from one place, and the scenes must build exactly as they do now.

Right now `Button` calls `Plain(Obj(name, parent, x, y))`, adds a `Collider2D` with size `new Vector2(1.5f, 1)`, and then adds `touchSprite` with `setCamGUI` taken from the `gui` flag. The other sites copy the first two steps word for word. `FreeZeds` does it with a null parent. The pause restart button does it under the `pause` object at (-2, 0). The perk speed loop does it at (94, 0) for both `button_PerkSpeed` and `button_PerkSpeed5x`. These sites don't use `Button` because they must not get a `touchSprite`. Their own scripts read presses instead: `onClick_FreeZedButton`, `restartLevel`, `buttons_Pos` and `onClick_PerkSpeed`. So what they share is everything up to `touchSprite`, not `Button` as a whole.

I'll pull that shared part into a small private helper, `Pressable`, that makes the plain sprite with the button-sized collider and returns it. `Button` then becomes `Pressable` plus `touchSprite`. I considered adding a flag to `Button` that skips `touchSprite`, but that would make every call site harder to read. It would also imply the other sites are touch buttons with a switch turned off, when really their own scripts handle presses. A separate helper keeps `Button`'s public signature and behaviour unchanged. I'll keep it private, because callers outside this builder only need `Button`.

Order matters. `Add` is applied in sequence, so each object still gets the collider first and then its scripts in the same order as before. That holds for the restart button's `restartLevel` and for the speed buttons' `buttons_Pos` followed by `onClick_PerkSpeed`, which probably matters if any of those scripts look up the collider on Awake. `FreeZeds` shrinks to a one-liner that passes its `set` action to `Add` on the returned object. Names, parents and positions all carry over exactly, including the null parent for free-zeds and the speed buttons. Nothing else in this file builds a button-sized collider by hand as far as I know, but I should grep for other `new Vector2(1.5f, 1)` uses before finishing.

To test this, I'd build the affected scenes and check each named object. Each should have exactly one `Collider2D` of size (1.5, 1) and the same script components as before. Only objects made through `Button` should carry a `touchSprite`, with `setCamGUI` matching the flag passed in. The restart and speed buttons should sit at their old local positions and parents.